The options form has buttons for SEC setup, Name/Location, Transmission, account maintenance, deleting data, migrating to SQL, migrating to Citrix, and Remote Desktop/Citrix maintenance (the button named UltraButton2). Clicking any of them does nothing today. Only the offset-style buttons that already raise a command to the host work. Each of these buttons should do the same thing as the File menu or ribbon item of the same name. Users can then reach these settings and maintenance tasks from the options form instead of going back to the menu or ribbon.

Right now the form's existing click handlers, such as the one for cmdOffset, just raise frmTransmitNET2 with a 0, a menu command string like "MNUFILEMAINTENANCE", and an empty string. The host that listens to that event then runs the matching menu action. The other buttons on the form have no handlers, so clicking them does nothing. The simplest fix that matches the pattern already here is to give each button a handler that raises the same event with the command key of the menu or ribbon item it mirrors. The form then takes no new dependency on the host and duplicates no logic.

The mapping is mostly direct. cmdSEC maps to MNUFILEACHSETUP, cmdTransmission to MNUFILEOPTSTRANSMIT, cmdAccountsMaintain to MNUFILEMAINTENANCE, cmdDeleteData to MNUFILEDELETEACCOUNT, cmdMigratetoSQL to MNUFILEMIGRATETOSQL, and cmdMigrateToCitrix to MNUFILEMIGRATECITRIX. UltraButton2 is really the Remote Desktop/Citrix maintenance button, so it maps to MNUFILEMANAGECITRIX. I'll add a comment there because the control's name doesn't say what it does. Name/Location is the odd one. The ribbon handles it as a location change, so I raise "CHANGELOCATION" rather than a File-menu key. cmdAccountsMaintain sends the same command as the existing handler that raises MNUFILEMAINTENANCE, which should be fine since both stand for the same action.

I still need to check that the host's frmTransmitNET2 handler actually recognizes every one of these strings, especially CHANGELOCATION and MNUFILEMANAGECITRIX. An unknown key would probably be ignored silently. A test should click each button and confirm the event fires once with the expected command string, and that the host then opens the same screen the menu or ribbon item does.